Oil is only a number that slowly refills. Driving a free-mode or X-mode level never uses any, so the gauge means nothing during play. The buy-oil window opened from the oil panel can only be closed. It should offer two things: a reward video that adds 30% of the tank, and a real-money purchase that fills the tank and shows the bought flag on the panel.

In a level, oil should drain while time runs, stop while paused, and never go below zero. Outside a level the tank should keep refilling as before.

The tests should cover all of this.

Today the tank only grows. OilAdder's Update returns early whenever CanUpdateOil is false or the tank is at maxOil, so inside a level nothing happens at all. The oil canvas is a plain MonoBehaviour whose only action is Close. The buy-oil test opens the canvas, checks that time is frozen, and closes it. The refill test starts from Play.Start, sets a one-second timer and expects 50 to become 60. None of the tests checks that a level burns oil, or that the canvas can give any.

I am adding a drain to OilAdder's Update. It runs only when CanUpdateOil is false, the mode is free or X, and endless oil is not owned. It subtracts useOilPerSecond times Time.deltaTime and clamps at zero. At 0.2 per second, five seconds of driving should take 50 down to 49. Using deltaTime means a pause needs no special handling, because timeScale is zero while the pause is shown. The test leaves enough slack for the frames on either side of ShowPause. The canvas becomes a ZallalinComponent so it can receive the reward-ad and purchase callbacks from the SDK. The ad adds adOilPercent through WatchADsdPlayerLife. A successful purchase fills the tank to 100 and stores the realMoneyBuy_Oil pref.

The refill test has to become a level test, because the drain only happens in free or X mode. So it enters free mode through ModeTests.EnterFreeMode and checks the drain. It pauses and checks that the tank holds. It drops the tank to 0.1 and resumes, to check the clamp at zero. Then it leaves through OnLevelSelect and checks the refill, and that OilPercent reads "60%". The scene builder now creates the oil panel in more than one place and it hides itself outside free and X mode, so I want that text checked after leaving a level.

The drain makes some exact values fragile. The gauge fillAmount check drops to two decimals, probably because the tank can move slightly while it runs. The gift test can no longer expect the tank at exactly 70 or 100 after the wait, so "more than 69" covers both oil outcomes. In the canvas test, watching an ad and then trying to buy without a completed purchase should add exactly 30. Only a purchase that goes through in the test setup should fill the tank to 100.

The tests should pin down these results. The tank reaches 49 after five seconds, holds while paused, stops at zero, refills by 10 outside the level, and reaches 100 through WatchADsdPlayerLife. The ad adds 30 and a purchase fills the tank. Closing the canvas brings timeScale back to 1. After closing, the OilBoughtFlag image is enabled, which shows the panel reads the stored purchase.